The password pages assign user status as bare numbers: 4 when a logged-in farmer resets the password and 5 on the forgot-password path. Other pages do the same with 2 and 6. Nobody can tell what these codes mean without looking elsewhere. They should read as named statuses, and the stored values must not change.

In this page the model gets Status = 4 in the branch that resets the password with txtConfirmPwd, and Status = 5 in the forgot-password branch. That branch also copies the confirmed password, and the earlier branch sets NotificationStatus = 2. Both are magic numbers. The same pattern turns up in other pages: the pending status update uses 2, and registration sets 6 for email confirmation. I plan to use the existing @enum.Status members, Reset_Password and Forgot_Password, and cast to int, because model.Status is an int field. I am not changing the model's type, since that would spread into storage and serialization.

The main risk is a mismatch between an enum member's value and the old literal. Reset_Password has to equal 4 and Forgot_Password has to equal 5. Pending and Email_Confirmation in the other pages have to equal 2 and 6. I still need to check the enum declaration to confirm this. NotificationStatus and UserType = 1 stay numeric for now. A test should assert each enum member's integer value so the persisted codes are fixed.